The survey models no longer build against the updated Evsano API. Grid lookups now return a variable-specific row type, and the computed-variable enum member has a new name. These models, and the others that depend on the same API, need to compile again without changing behaviour.

In the question-variables panel model, the loop over Variables calls gw.FindRowOfVariable and stores the result as a GridRow. The API now returns a VariableRow, so the declaration has to match. The row is never read afterward, which means nothing depends on its type. Dropping the local would also work. I am keeping it under the new type so the edit stays a pure rename. The type check compares against VariableType.ComputedVariable, and that member is now VariableType.Computed. The precedence comment (computed, then open-end, then discrete, then date-time, then data type) stays correct, and Resources.Types.ComputedVariable is a resource key, so it stays as it is.

Elsewhere the same rename sweep touches several places: Float/Integer becomes Continuous/Discrete, the license counter name changes, GetDistributionLists takes an ownerId, the pop-up type changes to Link, and the ImageHeatMap permissions are renamed. A test should confirm that a computed variable still gets the ComputedVariable label, and that MinValue and MaxValue still come from the column settings.